Tests and the host's throw and grab commands build the same situations in two different ways. The test helper for a thrown weapon leaves out the start position, the facing direction and the switch into thrown mode. So tests of throwing may not match what the host actually does. I want a single shared way to make the player throw a weapon and to have a lizard grab the player. The tests and the host should both use it.

Right now Mod.Thrown gives the weapon a fixed velocity of (10, 0), sets thrownBy, and adds it to the room. It never places the weapon at the player's mainBodyChunk, never uses flipDirection, and never calls ChangeMode(Weapon.Mode.Thrown). Host.Throw does all of those things. The thrown-speed tests in JobTests and BranchTests therefore check a weapon in a state the game may never produce. The grab setup is also written twice, once as Mod.GrabPlayer and once inline in the host's "grab" case. I plan to move both onto Scene as GrabPlayer() and Throw<T>(weapon). They work on scene state, so Scene is the natural home. Host.Throw will call the new method and keep only its spear bonus and printing.

The factory-lambda form of the old helper is unnecessary. The weapon can simply be passed in. The old helper also accepted any thrower, but the only non-player case is BranchTests' lizard-thrown rock. That test can throw normally and then set thrownBy to the lizard, and it should still show no speed gain. The speed assertions probably assume the player faces right, which is worth confirming. After this, the Mod helpers can be deleted, and every test should keep its expected velocities and bonuses.